The four chat message cells (attachment, audio, photo and text) carry their own copies of the members that the XAML build normally produces for their layouts: the element fields, the XAML loader method and the file-path attribute. They are therefore closed to the build's XAML output, and each cell has to be kept in step by hand whenever its layout changes. I want each cell to pick up its named elements and its layout loading from its XAML file through the normal build, while its behaviour stays the same, so a layout edit no longer means editing the code file too.

Each of the four classes, AttachmentMessageCell, AudioMessageCell, PhotoMessageCell and TextMessageCell, is a plain non-partial class deriving from MessageCellBase. Each carries a XamlFilePathAttribute that points at its .xaml file under Messaging\Views. Each also declares private fields marked with the XamlG GeneratedCodeAttribute: the root name (AttachmentCell, AudioCell, PhotoCell, TextCell), imageView of type DrabeLia for the three media cells, and frameText, labelText and AutoResponseButtonsPanel for the text cell. Each has a private InitializeComponent that calls LoadFromXaml and then fills those fields with FindByName and casts. The hand-written logic sits beside all this: the constructors call InitializeComponent, OnBindingContextChanged is overridden, the audio and photo cells keep a message field, and the photo cell has the method that builds a CustomStreamImageSource.

The trouble is that the generated layer is frozen into the code file. A non-partial class cannot take the code the XAML build produces, so every x:Name added, renamed or retyped in a layout has to be copied into this file by hand. A mistake only shows up at run time, as a null field or a failed cast out of FindByName. If the build's XAML generation is switched on for these files, the copies also clash with what it emits.

My fix is to make each class partial and drop the copied members, meaning the attribute, the fields and InitializeComponent. The build then supplies them from the .xaml files again. The hand-written members stay as they are, and so does the call to InitializeComponent in each constructor, which now binds to the generated method. The other route is to keep the copies and update them by hand. That keeps the drift problem, and it stops working the moment generation runs. Rewriting the cells to build their views in code, the way the new custom controls such as StatusView do, would be a far bigger change than these cells need.

A few things must line up, and I still need to check each one. Each .xaml file must declare an x:Class that matches the namespace and class name, and its root must be MessageCellBase so the generated base type agrees with the one declared here. The x:Name values must match the names the code uses, with compatible element types: imageView as DrabeLia, frameText as ContentView, labelText as Label and AutoResponseButtonsPanel as StackLayout. Otherwise the hand-written code will not compile or will get a different type. The .xaml files also need the build action that produces the generated partial, and that is probably a project-file setting to confirm. If XAML compilation is on, the cells should also load faster, but I won't count on that.

Every place that constructs these cells, probably a template selector, keeps working unchanged, since the class names, base type and public constructors stay the same. The other message cells in the project may have the same pattern and may deserve the same treatment, but that needs a separate look.

A test should construct each of the four cells and confirm that construction does not throw and that the named elements come back non-null. It should also set a BindingContext with a sample message and confirm that OnBindingContextChanged runs without error. For the text cell in particular, it should pin down that labelText and AutoResponseButtonsPanel are reachable after construction.